In the interactive-marketing popup click handler and in the two loops that build the comma-joined pingback lists for the recommend and relatives entries, the local variables have numbered placeholder names such as content, content2, content3 and pingback2. These names don't say what each string or object is. Because of that, the statistics call is hard to check: nothing in the names shows which argument is the block and which is the rseat. The code should read clearly, with names that match each value's role, and its behaviour should stay exactly the same.

When the popup handler gets a HuDongYingXiaoWeiProto, it joins interfaceCode, an underscore and further code fields ending with coverCode into one string, called content today. It then builds two strings from that base by adding "_block" and "_rseat". Those go to OnPopRseatClickWithCustomAndBSTP together with YkStatisticConfig.custom and "56". The names content2 and content3 hide the fact that the first argument is the block and the second is the rseat. If someone later swapped them, the mistake would be hard to spot. In the pingback loops, for each item a PsPingback is read from RecommendList or RelativesList, checked for null, and then its GetValue result for each entry in keyAry is appended to the matching StringBuilder in sbList. Calling that local pingback2 suggests a first one exists somewhere, which is misleading.

My fix is a pure rename. The joined code becomes marketingCodes, the suffixed strings become block and rseat, and the pingback local becomes pingback. I considered inlining the joins straight into the statistics call, but that would also change the code's structure. Naming the values keeps the shape as it is and makes the argument order readable at the call site. Companion files get the same cleanup, for example psSquare2/dict2 and component/component2 become clearer names, so this fits a broader naming pass.

The one risk is a name clash. Both renamed pingback locals sit inside their own loop bodies, so they are block-scoped. I still need to check that no other local called pingback is declared in an enclosing scope of those methods, because C# rejects such shadowing. The same check applies to block, rseat and marketingCodes inside the click handler. The null checks, the append order, the string literals and the "56" argument all stay as they are.

Nothing else needs to change. A test should confirm that the popup click still logs the same block and rseat strings, built from the same code fields. It should also confirm that the joined pingback strings for the recommend and relatives lists are byte-identical before and after, including items with a null pingback.